Cancelling an in-progress installer download does not stop the transfer. The token passed to the background task only prevents it from starting; once the S3 fetch and file write begin, they run to completion. A cancelled update should abort the network fetch and the file write promptly, so users are not left waiting on a download they have abandoned.

Today InstallerFileDownload calls the synchronous AWSClient.GetObject and then response.WriteResponseStreamToFile, and neither call takes a token. The async caller wraps the method in Task.Factory.StartNew with cancellationTokenSource.Token, but that token only matters before the delegate starts. After the download begins, cancelling has no effect. The fix is to give InstallerFileDownload an optional CancellationToken, defaulting to default so existing callers still compile. It then uses GetObjectAsync and WriteResponseStreamToFileAsync with that token, and the StartNew delegate passes the source's token through.

I keep the method synchronous and block on .Result and .Wait() rather than making it async. The signature then stays a bool, and the StartNew wrapper keeps running it on a worker thread. One consequence is that a cancelled or failed call surfaces as an AggregateException, not an OperationCanceledException. The catch block in this method, and probably the async caller, still need a look to confirm they treat that as a failure and do not set IsReadyToUpdate. A cancelled write may also leave a partial file at tempTargetPath, and whether it gets cleaned up needs checking too. A test should cancel mid-download and assert that the method returns promptly with IsReadyToUpdate still false.